The bake test's model includes only a catalog section (W14X90) as its frame section. It never bakes a section built from a caller-supplied parametric profile. A rectangular profile handed to ggCreateSectionProperty should come out in the exported text as a rectangular FRAMESECTION with its depth and width. The test should cover that path so regressions in user-defined sections get caught.

The bake test builds a Grasshopper document with one frame section: W14X90, taken from Sections8.pro, wired to the S355 material. It then checks the exported lines. So the only FRAMESECTION line ever checked is the catalog form with SHAPE and FILE. Nothing checks a section made from an IStructProfileTyp. PropertyTests already has a RectProfile with h 0.3 and b 0.2 in metres, so I can reuse it rather than write another fixture. That means making it internal instead of private so this test can use it. I'll wrap it in DALSALIO.GH_StructProfile and set it on input 0 of a second ggCreateSectionProperty. I'll name it R300 and wire it to the same steel material.

The expected output line goes right after W14X90: FRAMESECTION "R300", MATERIAL "S355", SHAPE "Rectangular", D 0.3, B 0.2. This fixes the order: depth from h, then width from b. It also shows the values are in metres with no scaling. Adding this section to the shared document changes other tests too. The RhinoCommandTests property list will probably list R300 between W14X90 and SLAB1, so that expected array needs updating. Other tests that count or list the shared model's sections or frame sections still need a look as well.